Words with Portuguese accents (á, ç, õ and similar) do not come through indexing reliably. The saved data and index files are probably not in the encoding that is later read back. The indexer tests use only plain a–z text, so they cannot catch this. Accented words should survive indexing and search, and the tests should prove it for every supported format.

Today `Texto` builds its made-up words from `AscW("a"c) + r.Next(26)`, so every fixture is pure ASCII and encoding bugs stay hidden. On the indexer side, `t_doc` and `t_ind` are saved with `SaveFile(..., RichTextBoxStreamType.PlainText)`. That probably writes the system ANSI code page, while the rest of the pipeline likely expects UTF-8. I am switching those saves to `File.WriteAllText`, which writes UTF-8. To make the tests meaningful, the generator should draw from a fixed alphabet that mixes a–z with the accented letters Portuguese uses. It should still index with `r.Next`, so the same seed gives the same text.

The RTF fixture is the tricky case. Its header says `\ansi`, but `File.WriteAllText` defaults to UTF-8. An RTF reader would then see each accented letter as two code-page characters, so the fixture itself would be corrupt. I could escape accents as `\'xx`, but writing the file with `Encoding.GetEncoding(1252)` matches what `\ansi` declares and is simpler. If the runtime needs a code-pages provider registered for 1252, that still needs a look. The plain-text case keeps the UTF-8 default, and the docx path goes through its own XML. Whether the indexer reads .txt as UTF-8 still needs checking. Tests should pin that an accented word from each format can still be found after indexing.